Skill data in T_base_skillcommon (find_R, release_dis, skill_param), and the float columns of the other config readers, is parsed using the device's current culture. On a locale that uses a comma as the decimal separator, dot-formatted XML values are misread or make loading fail. These values should load the same way on every device, whatever its locale.

Right now T_base_skillcommon reads find_R, release_dis and skill_param with float.Parse on the node's InnerText and no format provider. That means it uses the thread's current culture, and the comment even admits the separator depends on it. The XML data is authored with dot decimals. On a culture such as German or French, "1.5" would probably either throw a FormatException or be read with the dot treated as a group separator, giving a silently wrong value. Neither is acceptable for skill ranges and parameters. I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls. I prefer that over setting the thread culture globally at startup, because setting it globally would also change UI formatting and depends on call order.

The int.Parse calls stay as they are, since integer values in the data probably don't carry separators. The same pattern appears in the other readers (buff, halos, ai, army, modelshow, quality, upstar, armybreak, army_train), so I'll fix them all and update the comments that describe the old behaviour. A test should run the parser under a comma-decimal culture and check that "0.5" yields 0.5f.